Column segments of a laid-out view pane are read through several inconsistent or opaque names for the same facts: the column index, left edge and width. Code that resolves the cell under the pointer should read these through one clear, consistent vocabulary, so hit-testing and resizing stay easy to follow and correct.

In this file, when the hit is not in a span, the cell under the pointer is taken from the row and column panes. The row side reads rowpane.Origin and rowpane.Start. The column side reads columnpane.Column for the index and columnpane.Left for the left edge, while width already comes from columnpane.Width. Elsewhere the same column data is read as p_a and p_b, Origin, or StartPlusCount. These are probably all the same three numbers under different names. I am moving the column segment to a single type that exposes Index, Start, Width and End. So in the resize path here I switch to columnpane.Index and columnpane.Start, and in the fill path to columnpane.Index, and leave the row reads and the width read alone.

The values must stay identical, or the resize offset and the fill direction tests will drift. Callers in the selection, extend and span-rectangle code also have to move to the new names. In the right-to-left span code, StartPlusCount becomes Width, which needs a check that the old member really held the width and not Start plus width. A test should confirm that a pointer over a given column still yields that column's index and left edge, including in a pane that does not start at zero.